Setting a Phase Offset for port 1 under Measurement > Reference Plane has no visible effect on the displayed S11 trace. After commit, S11 should turn by twice the offset (there and back), so a 45° offset gives a 90° turn, and clearing the offset should restore it. Without this, users cannot move the reference plane to a fixture edge, and the menu entry does nothing.

Today the ReferencePlane post-processing starts switched off: the constructor leaves IsOn at its base default, and SetToDefault sets IsOn to false, so the offset is probably never applied unless something turns it on. When the rotation does run, it loops over up to four ports and rotates the ChannelComponents.SparamData tables named "S{i}{j}P". Those may not be the buffers the displayed trace reads, because the trace copy step takes Response.DataBuffer, which for an S-parameter is the raw table. It also rotates every table on every pass, whatever the current driving port. I want the plane on by default, which is harmless when nothing is set since there is no rotation. I also want the rotation to follow the displayed traces: for each shown SParameter whose DrivingPort equals ProcessingParams.CurrentDrivingPort, rotate its PostProcessDataInterface.DataBuffer once. The port indices come from the digits of its ParamName, and a set guards against two traces sharing one buffer and getting rotated twice. The trace copy must then read the post-processed buffer for S-parameters and keep DataBuffer for any other response.

Edge cases: indices outside rot.Length, a null buffer, and buffers shorter than the rotation arrays are skipped or clipped to StartProcessIndex..StopProcessIndex. The test needs to pin down the end-to-end effect. It starts the system, waits for data, reads S11's phase at point 0, sets a 45° offset on port 1, and polls until the phase has turned 90° (within 89.9 to 90.1, wrapped modulo 360). It then resets the offset to 0 in a finally block so later tests are not affected.